Some local names in the web-fetching class say nothing about what they hold. The retry counter is called `xx`, and the two registry handles opened in the catch block are called `key2` and `key3`. Anyone reading `kyotoSave` or the browser-emulation fallback has to work out from context what each one is. I want these names to describe their purpose, in line with the clearer naming going in elsewhere in the project. Behaviour must stay exactly the same: the same wait limit, the same registry values, the same return values.

Today `kyotoSave` loops while `_document` is empty and `xx` is below 100. Each pass increments `xx` and sleeps 500 ms with message pumping, and afterwards it returns the lower-cased document. The catch block in the constructor creates the FEATURE_BROWSER_EMULATION and FEATURE_DOCUMENT_COMPATIBLE_MODE subkeys under the current user. It writes 11000 and 110000 for the executable's file name and then closes both keys. Neither `xx` nor `key2`/`key3` tells the reader what it is. The numeric suffixes even hint at a missing `key1` that doesn't exist.

This is a pure rename. I'll call the counter `waitCount` and the handles `emulation` and `documentMode`, after the feature each subkey controls. The summary comment on `kyotoSave` mentions `xx` by name, so it has to follow the rename. Otherwise it points at a field that no longer exists. I'm leaving the values, the order of the calls and the lack of any reset untouched. The doc comment already records that the counter is never reset, so a second call does not wait again. Changing that would be a behaviour change and belongs elsewhere. I'm also not putting `using` blocks around the registry keys here, even though the code invites it. That is a separate change.

`xx` is private, so the rename should stay inside this class, but I'll search the class for any other use before renaming. There is nothing new to test. The existing behaviour still holds: `kyotoSave` returns an empty string after about 50 seconds if `_document` stays empty, and a second call returns at once. A build that succeeds confirms that no reference is left behind.